Quote number 116, the last one in both the versus and persona games, is treated as if it did not exist. In versus, a round on it never shows in the "Your Score" label. In both games, once quotes 0 to 115 are done, the "prefer a quote not yet answered" rule switches off, so quote 116 gets no preference. Separately, the three versus author buttons sometimes show a blank name or the same name twice. Every quote should count and be preferred while unanswered, and every round should show three distinct, non-empty names including the true author.

Both scripts sum saved per-quote values with a loop bounded at 116, so they read keys 0 to 115 only. In versus, Balance adds spScore0 through spScore115 into totalCount. In persona, balanceP adds spPerson0 through spPerson115 into totalP. The quote lists go up to index 116, so they probably hold 117 entries. The "everything answered" thresholds were built on the short count: 10440 is 116 × 90 in versus, and 5800 is 116 × 50 in persona. When the total equals that number, the reroll that avoids already-answered quotes is skipped.

That is the cause of both symptoms. Quote 116's score never reaches the label. And once 0 to 115 are all answered, the total hits the threshold while 116 is still open, so the preference stops at exactly the moment it matters most. The fix is to make both loops run to 117 and raise the constants to 117 × 90 = 10530 and 117 × 50 = 5850. I am keeping the literal-constant style the code already uses and not deriving the bound from idea.Count. That keeps the change small, but the comments have to state the new numbers so the loop bound and the threshold stay tied together. An upper bound that silently excludes the last index is the kind of thing those comments should have caught.

The author buttons are a separate bug. In the versus fill loop, each slot draws a random entry from tempAuth. It writes that name and removes it only when the name is not byWho. When the draw hits the true author, the slot is left untouched. On the first round that slot stays blank. On later rounds it keeps last round's name, which can match another slot. Then the true author is written over one slot, and that may not be the stale one. The fix is to redo the draw for the same slot by decrementing indx in that branch. I would rather do that than remove the true author from tempAuth before the loop, because it leaves the surrounding list handling alone. Every slot ends up holding a decoy before the true author overwrites one of them. Whether the loop always ends depends on tempAuth holding at least three names other than the author. That probably holds, but I still need to check it.

Now the tests. They currently route around index 116: a nextCountedRound helper skips it, and the school-button loop also presses Next while nIdea is 116. Both workarounds go. The two preference tests now leave index 116 as the only unanswered quote, set 0 to 115, and expect 116 on load and after Next. The versus one also answers the school question and checks that the label reads 116 × 90 + 45.

The button test needs more than two rounds, because the old behaviour fails only now and then. By my estimate a blank button turns up in about one opening in twelve, and a repeated name in about one later round in 140. Running 300 openings of 20 rounds each would very likely expose both. Each round asserts that there are no empty names, that there are exactly three distinct names, and that the true author is among them.

The test that checks load does not hang when every score is 90 should set spTotal to 117 × 90 rather than 10440. Balance restarts from zero and ignores spTotal anyway, so this only keeps the setup consistent. With all 117 keys at 90 the new threshold is hit and the reroll is skipped, so load should return promptly.